Validating or formatting an 11-character UID breaks. The check-digit test reads a 12th character that isn't there and fails, and the formatter cuts the last group at a fixed length. Short UIDs should be reported as invalid instead of crashing, and formatting should work for whatever length is given.

In the check-digit routine, the UID gets trimmed and upper-cased, and its dashes and dots are removed. Then it reads uid[11] straight away. The existing comment says IsUID also accepts 11 characters, yet the check digit sits at position 11, which only exists when there are 12 characters. An 11-character value therefore indexes past the end and throws instead of failing the check. The least invasive fix is to return false when the cleaned length is under 12, before any indexing. Changing IsUID is the other option, but that is a broader contract change and should probably get its own review.

The formatter has the same assumption: uid.Substring(9, 3) throws when fewer than 12 characters remain. Taking everything from index 9 onward keeps 12-character output identical and lets an 11-character value format as well. The earlier Substring calls still need at least 9 characters, so whatever guards that block is worth a look. Tests should show that a valid 12-character UID still passes and formats unchanged, that 11-character input returns false without an exception, and that 11-character input formats with a two-character last group.